Logs stop being written whenever someone has the log file open in a viewer, even though the viewer lets others keep writing. Writing should only be held back when another process truly blocks appending, so live log viewing and logging can happen together.

IsFileLocked currently opens the file with FileAccess.ReadWrite and FileShare.None. That open fails whenever any other handle is open, including a reader that passes FileShare.ReadWrite, the way a log viewer does. So the helper calls the file locked and the log write probably waits or gives up until the viewer closes. The real question is whether an append would succeed. File.AppendText asks for write access and shares read, so the probe should ask for exactly that, FileAccess.Write with FileShare.Read. Then a reader that allows writing passes, and a process that denies writing still fails. I keep FileMode.OpenOrCreate and the existing catch handling.

I also add a summary comment stating what "locked" now means. The caller's retry path still needs a look to make sure it behaves the same. A test should hold a viewer stream open with FileShare.ReadWrite, call WriteLog from a task, require it to finish within ten seconds, and check that the viewer then reads "Message :second".